The test asserting that RefreshRecoveryCache returns Success and CancelRefreshRecoveryCache returns Success depends on timing. If the refresh finishes before the cancel call, there may be nothing left to stop. The test should run against a server that never answers, so the refresh is reliably still running when it is cancelled.

Right now the refresh/cancel test points at the normal server. Whether CancelRefreshRecoveryCache finds a refresh still running probably depends on how fast that server answers. To keep the refresh in flight, I want a listener that accepts connections but never replies: a TcpListener on loopback port 0, started, with its port taken from LocalEndpoint. The DORBEVEX_SERVER save/set/restore dance already exists inline in the login test, which points the client at a FreePort with nothing listening to get NoInternetConnection. Copying it again would duplicate that code.

So I'm adding a TestEnvironment helper that takes a port and an Action. It sets the variable to the loopback URL and restores the previous value in a finally block, so a failed assert can't leak the override into later tests. Both call sites use the helper. Afterwards the listener is stopped, and the test still expects RefreshRecoveryDataNeverSuccessfulFinished from GetSystems, since the cancelled refresh never completed.